The test that clicks the edit button on the input page checks only that the user-defined characteristics page appears. It never checks that the curve grid shows the linearization values stored on the device. A break in loading those points would go unnoticed. The test should confirm that a stored point, such as point 21 set to 80, appears in the grid.

Right now the test writes Linearizationpoint_logout_21 = 80 just before pressing btnEdit. It then asserts only that userDefinedCharacteristics1 is visible and the input control is hidden. The written value is never read back, so the test pins nothing about what the characteristics page shows. The page probably fills its grid when the view is built or first bound, not on the click. If so, a write made that late in the test may never reach the grid. I am moving that write up with the other device writes at the start, before the view is created.

After clicking, I keep the page in a local and reach into its dtgUserCurve (a DTGUserCurveNew). I take the single DataGridView it holds. Then I assert that row 21, column 1 parses to 80. The cell is read as a string and parsed with CultureInfo.CurrentCulture, because the grid probably formats values in the current culture. That avoids trouble with the decimal separator. Row index 21 is assumed to line up with point 21, which still needs a look in the control.